When a user deletes a dashboard shortcut and the server has no replacement to offer, the deleted shortcut comes back into the list. It should stay gone, both right away and after the app restarts. A user cannot remove their last extra shortcut today.

After DeleteShortcutAsync returns OK, the view model finds the shortcut by id and type and removes it from shortcuts. It then computes the delta between the server's list and the local one with ShortcutComparer. If that delta has an entry, the first one is appended and result.Shortcuts is set to the delta. If the delta is empty, the else branch puts the removed shortcut back at its old index. That branch is the bug: a successful delete with nothing to fill the gap leaves the local list unchanged. The removal animation is probably why it was there, and the page's adapter probably already re-inserts the removed item for its fade (EndRemove) and drops it afterwards. That still needs a look.

The fix is to drop the else branch and the index bookkeeping, so the list always loses the shortcut and OnPropertyChanged still fires. I also want to reword the comment so it no longer claims the model puts the removed item back. A UI test should delete the last shortcut, check that it is absent and a neighbour is still present, then restart the app and check it stays absent.